The doc comments on the settings properties describe things the settings do not do. They talk about ownership turn budgets, a "heavier wrist", absolute yaw and gear ownership. Anyone who reads or changes look sensitivity, invert-Y or head-bob settings is misled. The comments should plainly state what each setting means for the player's view.

Some of the summaries in this settings class describe a different system. MinSensitivity is called an "effective turn-rate multiplier range for one ownership tick". LookSensitivity is called a multiplier on "per-event ownership turn budgets before self-clamping". InvertY is said to apply to "the owned character's absolute yaw", although vertical look is pitch. HeadBobEnabled is called an intensity that "gear ownership still forces off", but it is a bool with a default of true. The values themselves are plain: a sensitivity defaulting to 0.08, and per the existing summary, clamped into 0.01–0.4.

I am only correcting the wording and leaving the values, defaults and clamp comment as they are. MinSensitivity becomes the smallest look sensitivity in degrees per unit of mouse movement. LookSensitivity becomes degrees turned per unit of mouse movement, where lower means slower turning. InvertY becomes polarity for the local player's pitch. HeadBobEnabled becomes whether the camera bobs while walking. The payment and tip helpers have the same kind of misleading text, so they get fixed together. Nothing changes at runtime, so there is no new behaviour for a test to pin down.